When the shop's server is unreachable, the search results screen misbehaves. A new search run from the results page does not show the error state, and a page of results that failed to load while scrolling is never requested again. It stays missing even after the server comes back. Searching should show the error, and scrolling should retry a failed page.

In the search view model, the page loader clears IsLoading only inside the success branch. When a fetch returns null, IsLoading stays true, so the loading indicator keeps running. The page number also stays in PagesLoaded, so later scrolls treat it as already fetched and never ask for it again. The search method and the other load method only set MainState when a result arrives. On failure the layout keeps its old state instead of switching to LayoutState.Error. To fix this, on failure I drop SearchModel.ProductPage from PagesLoaded and reset IsLoading whatever the outcome. A fresh search also resets PagesLoaded to hold only page 0, so pages remembered from the previous query don't block the new one. Both the search and the load method set the Error state when the result is null.

I'm extending the existing failure test so that pressing enter in SearchEntry from the results page also shows "We encountered a problem". A new test stops the server, then scrolls to BestSeller and checks that no running ActivityIndicator is left. It then restarts the server on the same URL, scrolls again, and expects 25 cards.